Several job test classes each carry their own private helper for waiting until the app reaches some state. The copies differ in default timeout, message text and failure style. One of them only asserts instead of reporting what it waited for. The tests should share one consistent wait so that timeouts and failure messages behave the same everywhere.

ReportJobsTests has its own static Until(done, what, seconds = 30). It polls every 50 ms against a UtcNow deadline and throws a TimeoutException ending with the description and no period. Other test classes hold near-duplicates. One has a 20-second default and a trailing period. StorageJobsTests counts the milliseconds it has waited instead of checking a deadline. The settings tests poll up to 200 times and then call Assert.True, which names nothing. Each copy has drifted separately, so the same kind of failure reads differently from class to class.

I'll put one public static Until on JobHost. It takes a double timeout defaulting to 30, an optional description, and uses the deadline loop. Each test file then pulls it in with a using static for Tests.Jobs.JobHost. A using static keeps the existing call sites unchanged, which a shared base class or an extension method would not. For call sites that pass no description, the default "the app" keeps the message readable. The settings tests will now throw a TimeoutException instead of failing an assertion. Those tests should probably be checked to confirm they still pass. Any callers that pass an int for seconds still compile against the double parameter.